The ProjectControl user control throws as soon as it is constructed, because its two Double information-image size properties, InformationImageHeight and InformationImageWidth, are registered with a null default. Any page that uses the control therefore fails to load. The control should load normally. When no image size is set, the image should size itself automatically, as a Height or Width that was never set would.

InformationImageHeightProperty and InformationImageWidthProperty are registered as typeof(Double) with new PropertyMetadata(null). A value type cannot take null as its default. WPF checks the default against the property type when it registers the property, and this fails. Because the fields are static readonly, the failure probably surfaces as a type-initializer exception the first time ProjectControl is touched. That breaks every use of the control, not only the ones that set an image.

The fix is to give a valid Double default. I pick Double.NaN rather than 0. NaN is what FrameworkElement uses for an unset Height or Width, so an Image bound to these properties falls back to auto sizing. A default of 0 would collapse the image whenever a caller leaves the size unset. Changing the property type to a nullable double would also remove the error. It would change the public type, though, and still need a converter for Height and Width, so that is worse.

Nothing else needs to change, although the XAML bindings are probably worth a quick check. A test should confirm that ProjectControl can be constructed, that both properties read NaN by default, and that an explicitly set size still reaches the image.